The combo edit control has several small faults. Its dropdown rows do not show the items' captions, because the row template's binding path does not resolve to a usable property. If initialisation throws during binding, the control stays stuck in its "mid-bind" state and silently stops writing the user's picks back to the bound member. When the control shows its artificial item list, nothing ends up selected. Selecting can also break when an entry's item is null. I want captions shown, bind state always restored, the artificial entry selected, and null items handled.

The popup's DataTemplate binds the TextBlock to "Item.ToString()". A WPF binding path cannot call a method, so each row shows nothing useful. The ComboItem wrapper probably already exposes a caption property, likely Popup_Caption, meant for exactly this, so I bind to that. I need to check that it is a public property, not a field, or the binding still won't resolve. I won't override ToString or add a converter, since the wrapper already holds the caption text.

In Bind, PMemRecursion is raised so that Select's write-back cannot reach the bound member while rebinding. The comment admits that an exception from Init leaves it raised. After that, every later popup change is dropped without any sign. I wrap everything after the increment (disposing the old Bound_Member, creating the new one, and the Init call) in try/finally and lower the counter in finally. The comment changes to match. The exception still propagates; only the counter is restored.

In Select, when the items in use are the ArtificialItems list, the code currently falls into the null/none branch or the foreach matching. Neither picks the artificial entry, so nothing is selected. I add a branch that sets SelectedIndex to 0 for that case. It sits after the no-items check and before the none check. That assumes the artificial list's meaningful entry is first, which I should confirm where ArtificialItems is built.

The foreach calls Value_Equals(i.Item, selection) even when i.Item is null. Depending on how Value_Equals is implemented, that may throw. I only call it when i.Item is non-null and keep the reference-equality fallback, so a null item can still match a null selection via (object)i.Item==selection. A null selection is usually caught earlier by the none branch anyway.

Tests should cover these cases:
- Rows render caption text.
- A throwing Init leaves the counter at its prior value, and a later selection writes back.
- Select with ArtificialItems ends at index 0.
- A list containing a null item selects without throwing.